The system cleaner works out which files belong to a folder in two places: once when it sizes a folder and again when it cleans that folder's contents. Both places enumerate the whole tree and split an optional ';'-separated pattern into parts, but each carries its own copy of that logic. The copies can drift apart, and then the size shown to the user would no longer match what a clean actually deletes. Sizing and cleaning should always agree on which files a folder holds, with today's behaviour kept.

At present the sizing loop (probably inside GetFolderStatsAsync) and CleanFolderContentsAsync each build the file list on their own. With a null pattern they call Directory.EnumerateFiles with "*" and SearchOption.AllDirectories. Otherwise they split the pattern on ';' and SelectMany over an AllDirectories search for each part. The two expressions match today. The doc comment on the cleaner holds them together only by saying "as in GetFolderStatsAsync", so nothing in the code keeps them in step.

I'll pull the expression into one private static helper that takes the path and the nullable pattern and returns the lazy IEnumerable, and both loops will iterate it directly. I'm not making it eager, e.g. by returning a List. Both callers check the cancellation token per file inside their own try blocks, and a lazy sequence keeps enumeration errors and cancellation where they happen today. The helper's summary will say that sizing and cleaning both draw from it. The cleaner's comment then drops its cross-reference to GetFolderStatsAsync, and the rest of that comment stays as it is.

Behaviour must not change, including edge cases. A pattern like "*.log;*.tmp" still searches each part separately, so a file matching two parts is counted twice in sizing, just as now. An empty part from a trailing ';' reaches EnumerateFiles unchanged. A test should pin down that, for a null pattern, a single pattern and a multi-part pattern, the bytes and file count reported for a temp tree equal the set of files that a clean then removes. It should also check that nested files are counted and deleted.